When an arcana card object in the MyRoom screen is initialized again after it has already started, for example because it is reused to show a different arcana, it keeps showing the previous card. The card visual should always match the arcana data it was most recently initialized with, whether that happens before or after the object starts.

Right now Initialize looks up arcana_battle_data_ through GameSystem.arcana_manager.GetBattleArcanaData and resets the effect sorting order, but it never calls ViewArcanaCard. That call happens only in Start, which reads arcana_battle_data_.id. Start runs once, so the comment there holds only for the first setup: Initialize has to run before Start. Any later Initialize updates the data and leaves the card showing the old id.

I'll add a private bool that Start sets to true after its ViewArcanaCard call. Initialize checks it and calls ViewArcanaCard itself if Start has already run. Calling ViewArcanaCard on every Initialize would be simpler, but I'd rather not show the card twice on the normal path where Initialize comes first and Start renders it afterwards, and the order Start expects stays as it is. A test should cover both orders: Initialize before Start, and a second Initialize with a different arcanaId after Start, which should show the new card.